When a fetch runs without accumulation, the 24h data is stored first and then cleared, and a failed database commit should keep the data. But whether the last commit failed is remembered on the form and is only refreshed when a database write is attempted. After one failed commit, switching to file storage leaves the stale failure in place, so saved data is never cleared and each later fetch piles onto the old set. Each fetch should decide from its own storage result only.

Right now `Update24hDataInSqlSrv` returns nothing and reports through the `sqlCommitFailed` field. It resets the field to false on entry. If `CommitData24h` returns false, the field becomes true, and it also becomes true when an exception is caught. The fetch path then reads the field to decide whether to clear `tblData24h` and the chart. The trouble is that the field is only touched when `UseSqlServer` is on. In the file branch, `Data24hSaveToFile` runs but the field keeps whatever value the last SQL attempt left. So a single failed commit followed by a switch to file storage leaves the flag true, and the clear is skipped on every later fetch.

The fix is to make the outcome a return value, a bool that is false when the commit fails, and to drop the field entirely. The fetch code gets a local that defaults to true, and only the SQL branch overwrites it. That way no state carries from one fetch to the next, and the file branch counts as stored, the same as when the flag happens to be clear today. I could instead reset the field before the branch, but that keeps shared mutable state around for no benefit, and the result belongs to this one call anyway. The early exits for `cbSqlSrvBlocked` and for `UseSqlServer` being off return true, which matches today, where the entry reset leaves the flag false. The caught exception returns false, so the data is kept as it is now.

A test should pin down four cases. A failed commit must keep the table rows. A blocked server must still clear them. An exception during the commit must keep them. Most importantly, a failed commit followed by a fetch with `UseSqlServer` off must clear the data after the file save.